The hatch-pattern fill code in the Android drawing class uses two local names, `drawa` and `rectress`, that say nothing about what they hold. The same block appears twice, once in each of two fill paths, and anyone reading it has to work out what each name means. The comment about the temporary `scale` reset also refers to `rectress`, so it is just as unclear. I want these locals to have names that describe their contents, in both places, so the code is easier to maintain. Drawing behaviour must not change.

In both hatch-fill branches, when w and h are positive, the code does the same steps. It asks `Velvario.Web.Utils.createColoredImage` for the "@drawable/MiddlePattern" drawable for the given pattern, tinted with `background`, and stores it in `drawa`. It builds an `AlveTra.Rectangle` from x, y, w and h multiplied by `scale` and stores it in `rectress`. It wraps the drawable in an `AndroidImage` whose size comes from the intrinsic dimensions. It then sets `scale` to 1 for the call to `base.DrawImage`, because the rectangle is already in pixels, and restores `scale` afterwards. The logic works. The problem is only that `drawa` and `rectress` are opaque, and the explanatory comment in the first branch uses one of them.

I'll rename `drawa` to `patternDrawable` and `rectress` to `pixelRect`. Those names say what each value holds, and `pixelRect` matches the comment's point that the rectangle is already scaled to pixels, which is why `scale` is reset. I'll update the comment to use the new name.

I considered moving the duplicated block into a shared helper. I'll leave that for later so this stays a pure rename with no behavioural risk. The same goes for the `scale` restore: the comment already notes that an exception would leave `scale` at 1, and changing that is out of scope here.

These are local variables, so nothing outside the two blocks should refer to them. Still, I'll search the file for any other copies of this pattern that use the same names so the naming stays consistent. No new test is needed. The existing drawing or snapshot tests should still pass, and they should confirm that hatched fills draw in the same place and size.